Generated C# code-behind pages fail to compile. Every page control, such as the OrdersTable repeater and the Save button, is declared as a protected field in the page class. ASP.NET already declares these controls from the page's markup, so each one ends up declared twice. Generated pages must build and run.

Today CodeFunctions emits the partial class ShowOrders, which inherits System.Web.UI.Page, and writes a protected field into it for each control, for example "protected System.Web.UI.WebControls.Repeater OrdersTable;". Under the partial-class compilation model, ASP.NET generates its own declarations for the controls in the markup. The two declarations collide, so the page cannot compile. The current test asserts exactly that faulty output.

I could drop the control declarations completely. Some callers probably still need them, though, for example a designer view or a project type whose markup does not declare them. So I'll move them out of CodeFunctions into a separate RenderPageControls(def) that produces the same protected field lines when asked for. I still need to check that each caller which used to rely on the fields inside CodeFunctions now calls the new method where it has to. The test should pin both sides: CodeFunctions no longer contains "OrdersTable;", and RenderPageControls still yields the Repeater and Button declarations with the same types and names.